In the printed consign letter, long texts sometimes lose their ending. When a wrapped paragraph or a cell text such as the vehicle model ends at the wrong length, the last character or the final stretch of text never reaches the page. The commission paragraph on page 1 is one case. Separately, the appraisal (JianDing) page fails to print at all when the consign has no appraisal date. Every text should print in full, down to its last character, and the appraisal page should print with the date left blank when there is none. These are documents handed to customers, so silently missing text is not acceptable.

PrintString and the paragraph loop in the consign page both wrap text the same way. They grow a prefix one character at a time and draw the first prefix wider than the limit (670 for PrintString, 600 for the paragraph). They then continue on the rest, and draw the remainder once it measures under the limit. The loop runs i from 0 while i is less than ss.Length, so the prefix never equals the whole remaining string. Suppose every proper prefix fits but the whole string does not, or it measures exactly at the limit. Then neither branch fires, the loop runs out, and nothing is drawn for that final piece. That is why only some lengths are affected: it depends on where the last character lands against the limit.

I will let the loop go one step further, to i equal to ss.Length, and treat that step as "draw what's left". I also have to keep the wider-than-limit branch from firing on that final step. Otherwise the whole string is drawn as a line and the loop restarts with nothing useful. I prefer this to loosening the width comparison, because it keeps the documented one-character overshoot per line intact. An empty paragraph then reaches the last step at i = 0 and draws an empty string, which still puts nothing on the page. PrintRectangleString, used for the model cell, probably needs the same treatment and I will check its loop.

The JianDing text builds the date with System.DateTime.Parse(_Model.PingGuDate.ToString()). When PingGuDate is null, that parses an empty string and throws, so the whole page fails. I will insert an empty string when the date is null instead.

Text can't be read back from a drawing, so the test compares pixels. A helper draws onto a white bitmap and saves it as BMP bytes. For each k from 0 to 99, I draw k '1' digits followed by 甲, and again followed by 乙. The two characters are the same width, so the pictures differ only if the final character actually reaches the page. Sweeping k makes sure some length hits the boundary case. I do this for PrintString and for PrintRectangleString in a 200×30 cell. For the commission paragraph, I vary CarVIN from 0 to 50 characters and render the top half of page 1 of W-7 twice, with FinishDate set to 2026-05-10 and then 2026-05-11. The rendered text probably ends on that date, so the two drawings should differ every time.

For the null date, the existing letter test sets PingGuDate to null and renders Print_JianDing, which must now run without throwing.